The sparkline renderers use the same pixel sizes in several places, and each one is written as a bare literal. The column and line charts both inset their drawing area by 3 px. The line marker's half-diagonal is 3 px. A zero bar in an all-positive or all-negative column series gets a 1 px height. Nothing ties these copies together, so changing the inset or the marker size means finding every copy by hand, and a missed one leaves the two chart types out of step. These sizes should have one place each where they are defined, and the rendered output should stay as it is today.

Today `ColumnRenderer.InsetBounds` and `LineRenderer.InsetBounds` each copy the bounds and call `Inflate(-3, -3)`. `LineRenderer.DrawMarker` builds its diamond from points offset by 3 from the centre, and its doc comment describes a 3 px half-diagonal, 7 px across. In the column renderer, a bar whose computed height is 0 is rebuilt with height 1 when the series is entirely negative (min and max both below zero) or entirely positive (both above zero). In the positive case the bar is also shifted up by one pixel. In a mixed-sign series a zero bar stays at height zero.

The problem is only duplication. The inset literal appears twice, in two classes that have to agree visually, and the marker literal appears four times in one method. I plan to name them `InsetSize`, `MarkerSize` and `MinimumBarHeight`. Both renderers derive from `SparklineRenderer`, so that base class is the natural home for the shared constants, and both subclasses can refer to them unqualified. I still need to confirm that nothing else in the project already declares these names or shadows them.

I am deliberately not touching the `-1` offset in the positive zero-bar case. It positions the bar above the baseline rather than sizing it. It is arguably tied to the minimum height, but changing its meaning would be a behaviour change, and this is meant to be a pure refactor. The constants need the values 3, 3 and 1 so that every rectangle and polygon comes out identical. The doc comment on `DrawMarker` should still read correctly, and I may reword it to refer to the constant.

A test should pin the current geometry. `InsetBounds` for both renderers should shrink a rectangle by 3 on each side. `DrawMarker` should emit the four points at ±3. A zero value in an all-positive series and in an all-negative series should produce a 1 px-tall bar at the current positions. A zero in a mixed-sign series should still give an empty bar.